The local check that `UseItem` runs before sending a request is tied to a use type that matches no real item-use mode. Buff item use therefore goes to the server unchecked. The check should run for buff use, and the meaningless use type should no longer be offered to callers.

Right now `UseItem` gets the user character with id 1 and returns if there is none. It then does extra local work only when `usetype` is `ITEMUSE_TOOTHER`. That work starts by looking up `GetItemInfo(itemunique)` and returning early if it is null. The enum comment says names like `ITEMUSE_TOOTHER` were appended only because callers use them, and that no member above means them. So this branch is keyed on a value with no real meaning. The path that should be guarded, `ITEMUSE_BUFF`, falls through and sends as is, the same way equip, unequip and the default path do.

I'll switch the condition to `ITEMUSE_BUFF`, update the summary comment to match, and delete `ITEMUSE_TOOTHER` from the enum. I'm not keeping it as an alias: it is a separate appended member with its own value, not the same value as `ITEMUSE_BUFF`, so leaving it would keep a second, wrong entry point. Deleting it means every remaining reference to it still has to be found and either moved to `ITEMUSE_BUFF` or dropped. `ITEMUSE_MY` stays as it is. A test should confirm two things. A buff use with an unknown item unique returns before anything is sent. Equip, unequip and `ITEMUSE_MY` calls reach the send path without the check.